When the saved gun-upgrade file is corrupt, for example when its text is not valid Base64 or deserialization fails, loading throws and the save file stays open. That handle can then block later reads or writes of the save. The file should always be released, whether or not loading succeeds.

Right now the coroutine opens pathFile with File.Open and deserializes it through a BinaryFormatter restricted by StringOnlyBinder. It decodes the Base64 string with Convert.FromBase64String, turns the bytes into UTF-8 text and hands that to JsonUtility.FromJson. Only after all of that does it call file.Close(). If any of those steps throws, and FromBase64String does on malformed text, the close never runs and the FileStream leaks until it is finalized. I'll wrap the deserialize-and-decode block in try and move Close into finally. A using block would do the same job, but try/finally changes less around the existing file variable.

This is a cleanup-only change. It does not catch the exception, so a corrupt save still fails the load, and LoadDataForSystem is still skipped in that case. Whether callers should recover from that is a separate question that still needs a look. A test should feed in a non-Base64 payload, confirm the exception is raised, and then confirm the file can be opened or overwritten again right away.